Handing a mail to Valroro breaks on ordinary characters. A subject such as "Grüße & Dank" produces an order file that is not valid XML, and a "+" in the message text, for example in a phone number like "+49 30 1234", is probably garbled when the text is read back. Separately, ReadFileTime reports success but never gives the file times back to its caller. Subjects and messages must pass through unchanged, and callers must actually receive the file times.

AnValroroMailUebergeben builds MailDat.xml by pasting strBetreff, each recipient address and each attachment name straight into attribute values. An "&" or a quote in any of them produces broken XML. I escape those three values with SecurityElement.Escape so the order file stays well-formed. The message goes into a separate text file, and the only thing inserted into the XML is its file name. On the reading side, the Dateien reader decodes with UTF-7, where "+" starts a shifted sequence, so "+49" is probably misread. Switching that reader to UTF-8 is a direct fix. I still need to check that this agrees with the encoding TelvoLor uses for the message file, since the code writes it as iso-8859-15.

ReadFileTime takes its three DateTime parameters by value. Whatever it assigns to them is lost, and the caller in EMailsVersenden only sees the bool result. I change the parameters to ref. That changes the signature, so every caller has to pass its variables with ref. The one in EMailsVersenden is the one I know of, and others may need a search.

In the hand-over test I use a subject containing "&" and a message containing "+49 30 1234". I then assert that ValroroMailGesendet.txt holds the exact subject and that the decoded mail body matches character for character. In the failure test, once MailDat.xml has been shown not to exist, I create an empty one and call ReadFileTime with ref variables. The test asserts that the call returns true and that the last-write time equals File.GetLastWriteTime, which shows the values really reach the caller.